Clicking Goto on the Mivolix cursor tab with an empty, non-numeric or over-255 X or Y box makes byte.Parse throw, and the click surfaces an unhandled exception. Bad input should instead quietly send nothing, and valid coordinates should still send the cursor-goto command.

Right now the handler copies MivolixCom.DspCursorGoto into bt and writes byte.Parse of txtCursorX and txtCursorY into bt[2] and bt[3]. When the text is empty, non-numeric or out of range, Parse throws before SendCommandByte_DisableButtom_ShowStatus is reached. So nothing is sent, but the exception escapes the click handler. I'll switch to byte.TryParse with out into bt[2] and bt[3] directly and return if either fails. That keeps the 0 to 255 limit without a try/catch. The display's own range is still not checked.

One edge case: bt probably refers to the shared DspCursorGoto array, not a copy. A failed TryParse writes 0 into its out slot, and if X parses but Y fails, X is also already written. This is harmless, because every valid send overwrites both bytes. The Cd5220, Pos7300 and Ld9000 goto handlers get the same treatment. The test should click Goto with an empty X box, then with X=3 and Y=1, and assert that the recorded hex holds the valid goto command only once.